The console's script-running command is fragile. Typing "run" with no file name crashes the console instead of letting it carry on. A script name is not looked for in the app's folder, although the banner says it is. A missing script throws instead of reporting. Scripts saved with Windows line endings send every command with a stray trailing carriage return. And if a helper tool cannot be launched, the console crashes instead of showing why. Each of these should be reported in the console, which then keeps going.

At the moment the run handler takes cmd.Split(new char[0])[1]. When "run" is typed alone that index is out of range. RunScript then opens a StreamReader on whatever string it gets, with no directory and no existence check. It splits the text on '\n' only, so CRLF files leave '\r' on every line. The process helper calls proccess.Start() unguarded, so a missing tool throws a Win32Exception out to the form.

My plan is this. I'll use ElementAtOrDefault(1) ?? "" so an empty name reaches RunScript. I'll combine the name with AppDomain.CurrentDomain.BaseDirectory, matching the banner's promise. If the file doesn't exist, I'll print "Script not found: " plus the full path and return. With an empty name that path is just the base directory, which File.Exists rejects. The fresh prompt is already printed before RunScript, so the message lands on that line. The test should check that the output ends with the message followed by a new prompt; the code that adds that prompt after RunScript probably needs a look.

Path.Combine leaves an absolute path as it is, so existing tests that pass temp-file paths keep working. Before splitting I'll replace "\r\n" with "\n" rather than trimming each line. That keeps any other whitespace intact. For the tool, I'll catch Win32Exception, put its message in output and return, the same approach the AMLApi shell wrapper is taking. A test should feed a CRLF script with a comment, a blank line and two commands, assert that each command runs and the comment doesn't, and cover bare "run".